The capture wrapper class is cluttered with casts that do nothing. Each private helper in the upper-level interface region wraps its `API32.SendMessage` call in a `(bool)` cast, and the two `capCreateCaptureWindowA` calls wrap their window-style argument in `(int)`, including a literal `(int)(0)`. These casts make the code harder to read and suggest type conversions that do not happen. I want them gone so the calls read plainly. Frame grab, preview, driver connect/disconnect, callbacks and video-format get/set must behave exactly as they do now.

The class creates a capture window through `API32.capCreateCaptureWindowA` and then drives it with helpers like `capDriverConnect`, `capPreview`, `capGrabFrame`, `capSetCallbackOnFrame` and the two video-format helpers. Each helper returns `(bool)API32.SendMessage(...)`. The window creation passes `(int)(0)` as the style for a hidden frame-grab window, and `(int)(API32.WS_VISIBLE | API32.WS_CHILD)` for a preview window that is a visible child of `mControlPtr`. The comment above the frame-grab branch explains this split between hidden and visible windows, and it stays.

The problem is only about readability. In C#, a `(bool)` cast compiles only from an expression that is already `bool`, is `bool?`, `object` or `dynamic`, or has a user-defined conversion, since there is no numeric-to-bool conversion. So the `SendMessage` overloads these helpers use probably already return `bool`. Before I remove anything I will look at the `API32` declarations to confirm that each overload in use, including the ones taking `short`, `bool`, a `FrameEventHandler` and a `ref BITMAPINFO`, really returns `bool`. If one returned an integer, the existing cast would not compile at all, so the current code already rules out an integer return. The same applies to the style argument: `(int)(0)` is simply `0`. For `WS_VISIBLE | WS_CHILD` I need to check that the constants are `int` and that the parameter of `capCreateCaptureWindowA` is `int`. If they were `uint` or `long`, removing the cast would break the build or change which overload is picked. That is the one spot where this cleanup could go wrong.

I am not switching the P/Invoke declarations to `IntPtr` returns and testing for non-zero, even though that is a common way to wrap `SendMessage`. It would mean editing the declarations and every caller, and it goes beyond a cleanup. The helpers keep their signatures and their callers stay as they are. The only change is removing the redundant casts, so the compiled behaviour should stay the same.

For edge cases, overload resolution is what matters. With several `SendMessage` overloads in play, a cast on the return value never affects which overload is chosen, because only the arguments do that. The arguments stay as they are: `i`, `f`, `wMS`, `CapFormatSize`, `lpProc` and `ref BmpFormat`. The `0` literal for the hidden window still converts to the style parameter exactly as before. Marshalling of the `bool` return depends on the declaration's attributes, not on the caller, so it does not change.

Nothing else should need to change if the declarations match what the casts imply. If the check turns up a style constant that is not `int`, I would keep a cast for that argument and remove only the no-op ones.

To test this, I would first make sure it builds cleanly with no new warnings. Then I would run it against a capture device. A frame-grab instance should still create a hidden, parentless window, connect to the driver, grab a frame and deliver the callback. A preview instance should still show a visible child inside the host control, with the expected preview rate and scaling. Video format get and set should still succeed or fail just as before.